The quest items dialog repeats its own layout numbers in its obsidian skin. The painted slot backgrounds assume 8 rows by 6 columns, and the cell positioning assumes 6 per row. Nothing ties these literals to the grid the dialog actually builds, so a change to the grid's shape would leave the art and the cells out of line. I want the skin to take its row and column counts from the dialog itself, with no change in how the dialog looks today. While in there, drop the unused close-handler parameters and the throwaway local in the refresh loop.

In ApplyObsidianStyle the ObsidianCanvas paint callback draws one slot frame per cell with a nested loop bounded by literal 8 and 6. The loop that restyles grid.Grid uses i%6 and i/6 to place each cell at 51-pixel column and 43-pixel row steps. Both restate the grid's shape. The grid itself is probably built elsewhere in the class from row and column counts. If those counts and these literals ever differ, the painted frames stop matching the real cells. Some cells would sit on blank background, or empty frames would be drawn where no cell exists.

My fix is to use the dialog's Rows and Columns values in both places. I need to confirm those exist and currently come to 8 and 6, so the rendered result stays the same. The grid's own row and column counts are the one source of truth here. Another way would be to work the counts out from grid.Grid.Length, but that only gives a total, not the shape, so it would still need a hard-coded width. The pixel geometry stays hard-coded: grid.Size of 306 by 348, the scroll bar height, the divider at y 470, the progress bar, and the 350 by 556 window. Changing the counts later would still mean resizing those by hand. I'm only making the two count-driven loops agree, not making the skin fully adapt to any size.

Two small tidy-ups come with it. The close button handler ignores both its arguments, so I write them as discards, matching the (_, _) style used in other client handlers. In the refresh loop, the represented local is built and assigned once, so I assign the new ClientUserItem, flagged QuestItem, straight to cell.Item. The hint text and the clearing of cells past the end of entries stay as they are.

A test should check that each grid.Grid cell at index i lands at 3+(i%Columns)*51 by 3+(i/Columns)*43 with size 49 by 40. It should also check that the painted slot count equals Rows times Columns, and probably that this equals grid.Grid.Length. Finally, a refreshed cell should carry the entry's item and count with the QuestItem flag, plus the unchanged "name: count / required" hint followed by the quest name.